The Odin inspector attributes on DotsGrid, and on the other MonoBehaviours that use them, are written with the full class name, ButtonAttribute and PropertyTooltipAttribute. That is noisy and unlike the usual C# style. They should use the short attribute names, with the inspector buttons and tooltips behaving exactly as before.

Right now DotsGrid marks InitWithoutParameter with ButtonAttribute(ButtonSizes.Small) and PropertyTooltipAttribute("Init"), and it marks GenerateDots with ButtonAttribute(ButtonSizes.Small). C# already lets an attribute be written without its "Attribute" suffix, so writing Button and PropertyTooltip resolves to the same Sirenix types. Nothing changes at runtime or in the inspector: same button size, same tooltip text, same methods exposed. This is cleanup only. The long form compiles fine, but it reads oddly next to how Odin is normally used.

I'm making the same edit in HandPlacedMapController, where the long form decorates UpdateShowDotColourAndTime with the "Clear Dots" tooltip. While I'm at it, I'm renaming the misleading loop variable halves in AdjustLimbsLength to limb, since it indexes body.limbs. The arm/leg and negative/positive-x branches stay the same. There is no behaviour to test. The check is that the project still compiles and that the inspector buttons still appear and work. The short names need Sirenix.OdinInspector to be in scope. HandPlacedMapController imports it, but DotsGrid's using directives probably need a quick look.